This view model no longer builds against the current core library. `EnumeradoresApi` is imported as if it were a namespace, and the colour switch still names information types that no longer exist. It should compile again and give each information type the same colour as before.

The file imports `BriviNia.Core.EnumeradoresApi` with a plain using, as if it were a namespace. Other files are moving to `using static`, which suggests `TipoInformacao` is probably nested inside a type. The colour switch also still matches `TipoInformacao.Avaliacao` and `TipoInformacao.Atividade`. The enum now exposes `Prova`, as the new tests and other callers show. I'll switch to `using static` rather than qualify every `TipoInformacao` with `EnumeradoresApi.`, so this file matches the rest of the project. Then I'll rename the two cases and keep their colours, `SaddleBrown` and `DarkOrange`.

The usings for `TorteLin.ViewModels.Customers.Cyvetro` and `Prisma_Settings` probably no longer resolve, so I'll drop them. I still need to check that nothing in the rest of this file relies on them. I should also confirm that `Prova` and `Tarefa` don't already appear elsewhere in the switch, because a duplicate case label would not compile. Other renamed members, such as `TipoStatusNotificacao`, need a look across the project too. A test should pin the colour for each type: `Financeiro` gives Gold, `Prova` gives SaddleBrown and `Tarefa` gives DarkOrange.